The client classes expect each of the service's publishers on its own TCP port: the hub on the base port and the others on the ports after it, in a fixed order. That order has to be kept in step with the service's config by hand. The publishers should instead all be reached on the one service port, told apart by their path, and every client should address them that way.

Today the class documents publisher addresses as net.tcp://host:TcpPortOf(suffix)/suffix. TcpPortOf adds the index of the suffix in a private suffixes array to TcpPort. The array's order, hub first and then panel, LEDs, screen, DMX, MIDI, boot, UPS, EDID and audio, must match the service's app.config. There is also a quiet trap: Array.IndexOf returns -1 for an unknown suffix, so a mistyped suffix gets a port one below TcpPort instead of failing. With one shared port and the suffix as the path, the array and TcpPortOf have no job left. I'll delete them and cut the summary down to net.tcp://host:TcpPort/suffix, keeping the suffix constants as they are.

The callers have to follow. The subscriber base builds its endpoint from Constants.TcpPort, and the proxy in the Proxies namespace uses port 818 directly. Whether 818 matches TcpPort, and how the service's own config now declares the publishers, still needs a look. A test should start the real service and connect the hub and other publishers over net.tcp on the single port. It should confirm that events arrive and that a handler can call back into the service.